Two enemy problems need fixing. An enemy ship configured without any art should keep flying with nothing drawn, rather than breaking the level. Boss2's left fist should cost the players exactly one point of health or shield each time it comes down and reaches them: not nothing, and not a point for every frame it overlaps. Both need tests that fail today.

The level-2 enemy test can cover the missing art case. I clear `graphic` on the first enemy and step two frames before the existing loop that watches enemy types and hits. If updating or drawing a ship still assumes it has a graphic, the test fails right there. The game code then needs a guard on that path, and I still need to check every place that reads `graphic`. For the fist, I start level 19 and wait until a `Boss2` exists. Then I force `CurrentPhase` to `LeftFistDown` rather than waiting for the boss to cycle into it, which is slow and unpredictable.

`LeftFistHitArea` is non-public, so I reach it through reflection. I set its `OffsetY` to `GameData.playerHitY - boss.Y` so the fist is sure to reach the players' line. I count HP plus `ShieldStatus` together, because a point may come from either. The test waits for the phase to change and asserts the sum dropped by exactly one. That single assertion pins both failure modes: a hit that never registers, and a hit repeated on every overlapping frame. The game side likely needs the hit to be taken once per descent. How the damage is applied there still needs a look.